Several declaration business classes, this one included, have their event hooks under descriptive names such as BindResourceTypeAndRate, UpdateRateOnEditChange, RecalculateOnCellChange, UpdateTotalAmount and SetAccountingItemFromPeriod. The part of the application that drives a form probably looks for these hooks under fixed, numbered names, so auto-binding, cell-edit handling, total recalculation and the XML export step would not run for these forms. Each hook should be reachable under the name the form engine expects (for example AutoBindData_0, CellEditchange_0, CellChange_1, UpdateFormula_1, ExportXML_0), with its behaviour and parameters left as they are.

This class has seven public hooks. Two take a SheetView and the declaration info and fill default values or refresh row lookups. Three take the FpSpread plus row and column indexes and react to an edit or a committed change. One recomputes a total. The last one writes into an XmlNode during export. The regions around them are already named AutoBindData, UpdateFormula_0, UpdateFormula_1, UpdateFormula and ExportXML, which points to a numbered naming convention. The method names themselves do not follow it.

My reading is that the form engine binds these hooks by name, probably through reflection, using the pattern AutoBindData_n, CellEditchange_n, CellChange_n, UpdateFormula_n and ExportXML_n. If so, the descriptive names are never matched and the hooks are skipped without any error. I'll check the dispatcher to confirm the exact spelling. CellEditchange has a lowercase "c", and any difference in case or index would break the match the same way. The sibling business classes have the same problem, so I'm renaming their hooks in the same pass. Each one keeps its signature and only its name changes.

I'm renaming the methods rather than adding thin wrappers under the expected names. Wrappers would leave two public entry points for every hook, and whoever works on this next would have to figure out which one is live. The numbering has to match the order the engine expects. That gives AutoBindData_0 for the default-binding hook and AutoBindData_1 for the row refresh, CellEditchange_0 for the edit handler, and CellChange_0 and CellChange_1 for the two change handlers. I also need to search the project for direct calls to the old names. Anything that calls BindResourceTypeAndRate or the others by name will stop compiling, and any string that names an old hook would fail quietly at run time.

A test should confirm that the engine actually finds and calls every renamed hook for this form. Loading a declaration should run both AutoBindData hooks. An edit event and a change event on the sheet should reach the matching handlers. A total-formula pass should reach UpdateFormula_1, and an export should reach ExportXML_0. The test should also check that no public method with an old name is still being looked up.